The A407 receipt pulls every value it prints from the one default invoice-detail form, not from the invoice the user is actually printing. With more than one invoice-detail window open, or when the print starts from a window other than the default one, the receipt can show another invoice's lines. It can also follow that other window's "print money", VAT and show-ID settings, and its running total then sums the wrong amounts. Each receipt should reflect only the invoice it was printed from.

Right now the detail Format handler in arReceiptA407 reads everything through `frmInvoiceDetail`. That covers the show-ID checkbox, the grid rows at `_rowIndex`, `_chkPrintMoney`, `rbVatValue` and `txtEmptyValue`. That name resolves to the project's default form instance, which is a single global. Nothing ties it to the window that asked for the print, so a second invoice window gets ignored. If the default instance was never shown, VB may create a fresh, empty one, and then the grid lookups either fail or print blanks. `_totalAmount` only grows when `_chkPrintMoney` is checked, so reading the wrong form's checkbox also skews the total.

The sibling receipts (A4, A404, A410) and this report's ReportStart handler are being moved to `ReportContext.ActiveDocument.InvoiceDetail`. I'll use the same accessor here so every layout takes its source in one way. Passing the form into each report's constructor would also work, but every report class would need its own plumbing. A shared context matches what the other files now do. The nested `rbVatValue` check sits inside a `With` block and could just be `.rbVatValue`. I'm keeping the full path to match the siblings and to make the edit easy to check.

Things to confirm: `ActiveDocument` must be set before the report runs and must still point at the right form for the whole render. If it's Nothing, every `With` throws. I still need to look at whether every print entry point sets it. The test should open two invoice-detail forms with different grids and different `_chkPrintMoney` and `rbVatValue` states, print from the non-default one, and check the descriptions, rate/tax text, blanked fields and `_totalAmount` against that form only.